ScanWithKeywords in the antivirus processor fetches OverallKeywordsScanResult.Empty into a local at the very top, even when the method goes on to do a real scan. That local has one use, in the early return. Tidy this so the empty result is only referenced where it is returned, keeping behaviour unchanged.

Today ScanWithKeywords assigns OverallKeywordsScanResult.Empty to emptyResult before filtering the task's ApplicableAttachmentFilteringRules down to those with keywords. The variable has one use: the early return when no rule has any keywords. Where the method goes on to collect keywords and scan, the local is never used. It is also placed above the comment about dropping empty-keyword rules, which reads oddly. Referencing OverallKeywordsScanResult.Empty directly in the return keeps the shared-empty-result contract the comment describes, and it removes a dead read from the scanning path.

I'm not reshaping the filter or making the method return early before the filter. The structure is fine, and the only issue is the stray local. Behaviour is identical, provided Empty is a stable shared value, which the comment implies. That still needs a look if it were a property building a new instance each time. A test should pin down that rules with only empty keyword lists yield OverallKeywordsScanResult.Empty and that no scan or event log write happens.